Sensor, feature and graph pages subscribe to the "ReloadPage" message in two places: once in the constructor and again on every appearance. A page that has been built but is not on screen can still rebuild itself when a reload is broadcast. Each page should listen for reloads only while it is visible, with the subscription handled in one place.

Today the constructor subscribes to "ReloadPage" right after the initial buildPage call. OnAppearing then unsubscribes and subscribes again, all inside a try/catch that reports to Crashes.TrackError. At least one page releases the subscription in OnDisappearing, and its comment says the constructor's subscription is released there and added back on reappearance. The result is that a page receives reloads from construction onward, even before it is first shown. The handler body is also repeated, so any edit to it has to be made twice. The handler clears loadCompleted and then calls buildPage on the main thread, and that behaviour must stay as it is.

I plan to drop the constructor subscription and make a single plain Subscribe call in OnAppearing after base.OnAppearing. OnDisappearing is then the only place that unsubscribes. I am also dropping the defensive Unsubscribe and the try/catch around it. Because of this, the design relies on every OnAppearing being matched by an OnDisappearing. Each page's OnDisappearing still needs checking to confirm it really unsubscribes. I will reword the OnDisappearing comment that mentions the constructor. A test should check that a constructed page does not rebuild on "ReloadPage" until it appears, that it rebuilds exactly once per message while visible, and that it stops rebuilding once it has disappeared.